Disposing an `MDwDevList` or an `MDevWiz` a second time hands the native trace reference back again. The shared C++ trace object can then be released while another wizard still holds it. Double disposal should be harmless: each holder gives its reference back exactly once, and the trace object is released only when its last holder is disposed. A test should guard this.

Today the device list's dispose closes the device info list only when its handle is non-zero, but it calls `FinalizeIntfcTrace` unconditionally, so a second dispose decrements the count again. `MDevWiz.ReleaseNative` has the same problem: it always calls `FinalizeIntfcTrace`. A wizard disposed twice therefore gives back two references, and a second live wizard loses its trace object early. I tie the release to state that already exists rather than adding a separate disposed flag. In the list, the call moves inside the handle check, next to `CloseDeviceInfoList`. In the wizard, it is guarded on `DeviceEventTraceObject`, which init sets when it takes the reference and the base's Dispose clears. That same guard lets the failing-constructor path call `Dispose(true)` instead of `base.Dispose(true)`. If init throws before taking the reference, nothing extra is given back.

The test counts trace output lines ending in "trace object released". That is probably what the trace teardown writes, which I still need to confirm. It uses a listener added to `Trace.Listeners` and removed in a finally block. The test first installs drivers and disposes the resulting list twice. It then opens a second wizard and disposes the first wizard twice, expecting no release yet. Disposing the second wizard must produce exactly one release.